Server entries can't point at an HTTPS endpoint. When someone enters a server address starting with https://, the scheme is quietly rewritten to http://. Every URL built from a saved server entry starts with http://, so a CRM host that only answers over TLS can't be reached through the client configuration. The chosen scheme should be kept with the server entry, and URLs built from that entry should use it. Plain http entries and bare host names should still behave as they do now.

Right now GetServerUrl picks one of four format strings, depending on whether the port is 80 and whether an instance name is set. All four are hard-coded to http. The parsing path goes the other way. An address starting with https:// is rewritten to http://, anything without a scheme gets http:// in front, and the friendly name is cut after a fixed "http://" prefix. So the scheme is dropped on the way in, and nothing on the server info could carry it back out.

I'll add a UseSSL boolean to CbServerInfo with DefaultValue(false). Saved configs that lack the setting then load as plain http. When parsing, I set UseSSL from whether the Uri scheme equals Uri.UriSchemeHttps, and I stop rewriting https. The four branches stay as they are; only the scheme becomes a fourth format argument. I considered passing a full scheme prefix in place of the hard-coded one, but a fourth argument keeps the branch logic untouched. The friendly name changes slightly. For http:// addresses it is still the part after the prefix. For https:// addresses it stays the full address, so an https entry is visibly different from an http one.

There is one edge case. The port-80 check still governs whether a port is written into the URL, so an https server on 443 gets ":443" in its URL. That is harmless but probably worth a look. The existing test that expects "http://crmhost:8080/sales/" now has to expect https, since its parsed input presumably uses https. A test should pin the scheme round-trip for both http and https.